In the per-probe bounding-box loop of the scan layout code, the per-probe box is named `box2`. That name says nothing about its role and sits next to the overall `box`, so readers confuse the two. The variable should have a name that makes clear it is the box for a single probe. Behavior must stay exactly the same.

In the loop over probes, the code creates a fresh BoundingBox for each probe. It extends that box with the pulser and receiver element solids and with the pulser and receiver wedge solids, adds a margin of 10, and merges the result into the outer `box` through AddBox. The comment already explains that each probe gets its own box so the margin is relative to that probe's size. The name `box2` hides this, though, and it is easy to mistake for a second copy of `box`. I'm renaming it to `probeBox`, which matches the comment and sets it apart from the aggregate box.

This is a pure rename inside one local scope. The calls, their order, and the margin value stay the same. Nothing outside this block refers to the local, so no other file needs to change. Any existing layout or bounding-box tests should pass unchanged. A test asserting that the merged box includes a margin of 10 around each probe's extent would pin this behavior down if none exists.